The menu test checks a guest's later launch only for the hero level and coins. It never checks that things the guest bought earlier still show as owned: a vehicle, or a second character. Owned items on the device should come back on relaunch. The test should pin that down.

Right now the later guest session in MenuTests taps ChaButton, buys the first character box, upgrades once and reads LV, the raise price, coinnum and prefs. That proves the upgrade path works on relaunch. But it says nothing about whether ownership recorded locally on the device survives. Earlier in the same test the output already contains "AirList = 1" and "HeroList = 2", so a vehicle and a second hero were bought before. The later launch should reflect that. If SFLocalBase stopped restoring those lists, the test would still pass.

So before the existing steps I visit VehicleButton and read VehicleMarket/Box1/Buy/Price, then go back with MarketBack. In the character market I read Box2's price before buying Box1. The owned vehicle should say "OWN", and the owned hero should say "Upgrade", since an owned hero offers an upgrade rather than a price. The waits match the other market navigation in these tests. I keep the existing LV.0, LV.1 and 800 assertions unchanged, so the upgrade path is still covered.